When the cell set generator uses the opposite-axis snapshot, the opposite-axis current-tuple token expands to a bare comma-separated list of hierarchy CurrentMember references. The live path wraps that list in parentheses as a tuple. Both forms should yield the same parenthesized tuple, so expressions mean the same thing whichever path runs.

Right now, when UseOppositeAxisSnapshot is set and the template instance has an OppositeAxisCurrentTuple value, _oppositeAxisCurrentTupleRegex replaces the token with the tuple's Dimensionality. Each hierarchy gets ".CurrentMember" appended and the results are joined with commas, with nothing around them. The comment even says the live branch wraps the same list in parentheses. So the same template gives different MDX depending on the path. With several hierarchies, the snapshot form is probably read as separate arguments or as a syntax error instead of one tuple.

The smallest fix is to put "(" and ")" around the joined string in the snapshot branch and update the comment. That matches the live form, and the regex and the rest of the branch stay as they are. A single hierarchy becomes "(h.CurrentMember)", which should still be a valid one-member tuple. A test should check that the snapshot branch's output matches the live branch for one and for several hierarchies.